Two audio behaviours lack test coverage. First, when the player has muted the game and the window loses focus, audio must stay paused and must not come back on its own. Second, clicking a UI element should play its assigned clip and report the click only once the clip finishes, not the moment it starts. Both need tests so regressions get caught.

The existing mute test drives the game through Host commands. After clicking Mute it checks that AudioListener.pause is true and the volume is 0, then unmutes. It never looks at what focus changes do while muted. A focus handler could easily reset the pause state, which would let sound leak back after a window switch. So between muting and unmuting I send OnApplicationFocus(false) to the Mute object with RequireReceiver, which also makes the test fail if that object stops handling the message, and then assert that the pause holds. Firing the message directly is more predictable than trying to fake a real focus loss.

For the UI click I add a test that builds a bare "Button" GameObject with an AudioSource and ExtensionsUI, and loads the clip "Sounds/Click#0.5". That name probably stands for a half-second clip, though that is inferred. The clip is assigned after AddComponent, so I run one Step before clicking to let the component initialise. I capture Console.Out and call Click. After 0.4s the source should still be playing and nothing containing "click" should be logged yet. After another 0.2s, past the clip's end, "click" should be in the log. I restore the console output before the final assertion.